The game always loads English, whatever the device language, and a returning player must log in again on every start because nothing remembers who last logged in. Start should load the system's language when supported, and log the last user in with no clicks.

In this test helper, the reset sets persistentDataPath and the resource folders but never fixes Application.systemLanguage. Setting up a data folder ends by pointing streamingAssetsPath and persistentDataPath at the copy and toggling Resource.isPersistent, all inline. The app is about to choose its language from the system language, so the reset needs to pin English. Otherwise a test that sets German would leak into the next one. A test for the new behaviour can set German, add a de.ini entry, start AppBase, and check that Language.GetString returns the German string.

The auto-login test restarts the app on the same device: it quits the player loop, destroys the boot object, and calls TestWorld.Reset. Reset moves persistentDataPath to a temp folder, so the stored token would probably no longer be found. I'll move the path-setting tail into a public UseData(to) so the restart can point back at the same data and persistent folder without copying the data again. The setup helper then calls it and returns the folder as before.